On Linux under mono, the agent's Active Directory operations sometimes fail with a NullReferenceException even though the directory work has already finished. It happens in creating users, OUs and objects, reading account expiry, looking up users and listing OUs. It is thrown while connections are being closed. These calls should report success when the LDAP work succeeded, so that callers do not see spurious errors for changes that did go through.

Every directory entry and searcher here is disposed through `using`. Under mono, closing an LDAP connection can race with the client's reader thread ending and throw a NullReferenceException from Dispose. By then the CommitChanges or FindOne has already completed, so the exception hides a successful result. I don't want try/catch around every call site, because the throw comes from the implicit dispose at the end of each `using` scope. Instead I'll subclass DirectoryEntry and DirectorySearcher, override Dispose(bool), and swallow only NullReferenceException there. BuildDirectoryEntry and the other construction points in the helper base class return the subclass. Each searcher construction in this manager, such as GetAccountExpiryDate and the user lookup, switches to the searcher subclass.

Children.Add is the awkward case. It returns a plain DirectoryEntry that shares the parent's connection, so I can't make it the subclass. Disposing the parent already closes that connection. I drop `using` on the child and leave a comment saying so. The same goes for the OU and object creation methods in the sibling partial file. I should check that no other call site still builds a bare DirectoryEntry or DirectorySearcher. A test should show that disposing a connected entry or searcher never lets a NullReferenceException escape. It should also confirm that an exception thrown during the actual operation still reaches the caller.